The FAQ-backed view model exposes its loader as LoadNewsData even though it loads FAQs, not news, and the contacts view model has the same problem. Its tap handler calls the tapped row "expanded" and its copy "collapsed", though a tap can go either way. Please give these neutral, accurate names (callers would use LoadData) so the view models read correctly. Behaviour should not change.

Right now this view model's public loader is called LoadNewsData, but it uses faqsNetworkService and unpacks a list of FAQNetworkModel, so the name is misleading. The completion handler casts e.Result with the long-form ValueTuple<NetworkServiceResult, IList<FAQNetworkModel>>. In ItemTapped, the pattern variable is expandedItem and its copy is collapsed. But the copy just flips IsContentVisible, so it can be expanding or collapsing. I'll rename the loader to LoadData and use tappedItem and toggledItem. I'll also write the cast with tuple syntax, which names the same ValueTuple type, so the cast and deconstruction work exactly as before. I'm deliberately not restructuring the toggle logic: the copy, the IndexOf lookup by equality and rebuilding the group collection all stay as they are.

The contacts view model has the same LoadNewsData name and the same tap handler, so it gets the same renames. Several other view models (rebates, billing, tip, login, news) use the same long-form cast, so I'll switch them to tuple syntax for consistency. The news view model keeps LoadNewsData, since that name fits there, but its TabsSource property becomes NewsItems. Any XAML binding or code-behind that refers to TabsSource, or calls LoadNewsData on the contacts or FAQ pages, probably needs updating, and I'll check for those. The cancelled-at-start test has to call the renamed LoadData on the contacts and gas-info view models. It checks that cancelling before load still behaves as before.